The show command lists each active object's text, image, button, position and size, but it gives no rotation. Clock hands and rotated arrows all look unturned, so neither a player-eye view nor a test can tell which way they point. Show should also report each object's turn.

Show walks the path's active objects and prints each one on its own line: text, image, button, position and size when there is a RectTransform, then a newline, then its children. Rotation never appears. The level tests therefore read localEulerAngles.z directly from the clock's minute and hour transforms and from the arrow's child. That reaches past what a player would see. I want the angle printed on the object's own line. I'll append a turn after the position and size, using the local z Euler angle. I'll skip it when z is exactly 0 so unrotated objects keep their current output. I'll format it with InvariantCulture and "0.#" so a comma decimal separator never appears and the number stays short. That means the file needs a System.Globalization import if it lacks one.

Unity reports Euler angles in 0–360, so -90 shows as 270. Tests have to live with that, or wrap the value the way the arrow's modulo 4 does. In the tests, I'll parse the " turn" value from the first line of the object's show output, reading 0 when it is missing. Then the clock and arrow answers will come from what show prints. Those tests should pin down that the time read from the hands and the arrow direction both still match the correct answers.